The business-rules code no longer builds because call sites and method signatures disagree. Some callers call the IRR calculation without an offset. Others name the service-cost flag of the cost-rent calculation differently from the method, or leave it out. The signatures and callers should agree, with sensible defaults, so the project compiles again. Calculated values must not change.

Today `CalculateIRR` requires an `offset`, and `GetCostRent` requires a `bool` named `includeServiceCost`. Callers are moving to forms the methods do not accept. They probably call `CalculateIRR()` with no argument, or `GetCostRent` without the flag or with `includeServiceCosts:` named. The handover calculation is being corrected to pass `offset:` rather than `monthOffset:`, so the IRR parameter name stays as it is.

I could fix every caller to pass explicit values. But defaults of `offset = 0` and `includeServiceCosts = false` keep the common case short and match what a plain call should mean. Zero means no month shift. The default leaves the `Allowances.ServicesCost` allowance out of the outgoings, as passing false does today. The plural name matches the allowance it controls. I also need to check for any remaining caller that still names `includeServiceCost`, because the rename would break it.

Another helper file now delegates `Clear` to `LandscapeHelper.Helper`, and this file probably needs that namespace too. I'll add the `using LandscapeHelper` import and confirm the project references that library.

Tests should pin down four things. `CalculateIRR()` must equal `CalculateIRR(0)`. `GetCostRent(year)` must equal `GetCostRent(year, false)`. Passing true must add the services-cost allowance for that year. The result must still be floored at zero by the `Math.Max` guard.